When backing out of the stage map to the world map, the review dialog for a cleared stage stays on screen. When backing out of the world map to the main menu, the endless-mode dialog stays open. Back should close these dialogs along with their parent screens, so no panel is left orphaned.

In this back-handling switch, the WorldMap case sets MainMenu_State to MainMenu, dismisses WorldMap_Panel and opens the main menu. The WorldMap_Stage case dismisses WorldMap_Stage_Panel, reopens the world map and calls WorldMap_Setting. Neither case touches the child dialogs that can be open on top of those screens: WorldMap_Review_Panel on the stage map and WorldMap_Endless_Panel on the world map. Those dialogs therefore survive the back step. The fix is to dismiss the child dialog in the same branch as its parent. I guard each call with a null check because these panels are probably created only on demand and may not exist yet.

The same back logic is duplicated elsewhere in Main_Menu_Script, probably in another back path. Both copies need the same two dismissals, and the Senbe upgrade buy warning there has the same gap. The test should give the save a cleared stage with a star so the review dialog appears on the stage map. It should also open the endless dialog from the world map. It should then assert that each dialog is gone after Back, alongside its parent screen.